Money clamping is implemented twice: one helper for plain values and a near-identical one for sums taken in long. Both aim at the same rule (negative becomes 0, above the cap becomes MAX_MONEY). I want one clamping routine used for balances, earnings and added values, so the rule cannot drift between two copies.

Right now clamp_to_max takes an int and uses a ternary. clamp_sum takes a long and uses Math.Max and Math.Min, and AddMoney and the two-value adder call it so that an overflowing sum saturates at the cap. The two encode the same rule in different shapes, which invites divergence. I fold them into clamp_to_max and widen its parameter to long. Existing int callers, probably the ones in clamp_money_vars, still compile through implicit widening and keep their behaviour. The ternary stays, with a cast back to int at the end. That cast is safe because the result is always between 0 and MAX_MONEY. I drop the Math-based form so only one expression remains, and I merge the two comments into one.

The edge cases are a long sum above int.MaxValue, which must give MAX_MONEY, a negative sum, which must give 0, and a value exactly at MAX_MONEY, which must pass through unchanged. Tests should pin AddMoney with a huge amount on top of a high balance, AddMoney with a negative amount that would go below zero, and the two-value adder with int.MaxValue plus int.MaxValue.